The posting-configuration service can return dimension rule lists, but it cannot answer "which posting configuration applies to this job?" Callers who need that answer must work out the job's company, customer, billable flag, retainer-delivery flag and dimension values themselves, and then repeat the matching rules. We want the service to answer the question directly, in two ways. A caller can pass those job attributes, or a caller can pass only a job id and let the service look up the rest. Both should also work in batches, so that posting many jobs does not mean one round trip per job.

The service already has the matching logic in the generic helper `getPostingConfigurationForJob`. It takes an array of pairs: a caller-chosen key and a `GetPostSpecificationForJobRequest` holding company, customer, billable, retainer-delivery flag and dimension values. It returns each key with its resolved `postConfig`. Judging by the behaviour the tests expect, it probably tries a dimension-value rule first and then falls back to the company default for the customer's type. If neither applies, it raises `MSG_POSTCONFIG_NOT_FOUND`. What is missing is a public `Get` that a request can reach. The only public `Get` overloads today take `FinancePostingConfigurationDimensionsRequest`.

I'll add two pairs of overloads, following the single-delegates-to-array pattern the file already uses. The attribute-based array overload passes each request through as its own key, `(x, x)`. It returns a list of request/response pairs, not a dictionary, because two identical requests should not collide. The single overload takes `.Item2` of `SingleOrDefault()`. For the by-job-id form I collect the distinct job ids. I then query `Job` joined to `CustomerProject` on `ProjectId` and to `Customer` on `ResourceId`, selecting id, company, customer id, `Billable` and `ProjectRetainerDeliveryJob` as a tuple. I resolve `JobDimensionValuesRequest` for every id and key the results by job id. From these I build the attribute requests, keyed by job id, so the helper's output becomes a `Dictionary<int, …>`. I could have made the by-id path fetch each job and call the single attribute overload in a loop. That would cost a query per job plus a dimension resolve per job, and it would throw away the batching the helper already supports.

Edge cases. A job id that doesn't exist, or whose project has no customer, drops out of the inner join. It is then absent from the dictionary, and the single by-id overload returns null through `SingleOrDefault()!`. Callers must handle that. The `jobdims[job.Item1]` lookup assumes every job the query found has an entry from the dimension-values resolve. If one is missing this throws, which is probably worth checking. Duplicate job ids are harmless because of `Distinct()`. When no rule matches, the not-found exception from the helper should simply propagate.

Other pieces: the new usings for the Job DTO namespace and `Requests.Dimension`. The request DTO for the job-id form must exist with a `JobId` property. Both request types also need routes so the host actually dispatches them to this service. Those declarations live elsewhere and still need a look.

Tests should go through the module host with a GET of the attribute request. A job whose dimension value matches a rule should get that rule's configuration id and the rule's dimension id. A job with a non-matching value should get the company default for the customer type, with a null dimension id. A job that is non-billable where only a billable default exists should throw `MSG_POSTCONFIG_NOT_FOUND`. A by-job-id test would additionally pin the join and the keying by job id.